The macOS tooltip fix no longer builds against the Avalonia version we are moving to. The app builder is no longer a generic builder type, and a window's platform implementation, including its mouse device and raw input entry point, is no longer reachable from application code. The extension must still be callable on the app builder during startup. It should keep closing hanging tooltips on macOS when a window is minimised or loses focus, and leave other systems untouched. Without it, tooltips stay stuck on screen after the window goes away.

Today FixHangingTooltipPopupsMacOs is generic over AppBuilderBase<T>. It asks builder.RuntimePlatform for runtime info to detect OSX. It then registers class handlers on Window.WindowStateProperty and on the window's active state. The docs say these fire when a window is minimised or loses focus, and the second handler only acts when !w.IsActive. Both handlers call HidePopups<T>. That method builds a RawPointerEventArgs of type LeaveWindow at (-1, -1) from topLevel.PlatformImpl.MouseDevice and pushes it through PlatformImpl.Input, so hover tooltips close as though the pointer left. None of that survives: AppBuilderBase<T>, RuntimePlatform and public PlatformImpl access are all gone.

I'll make the method a plain extension on AppBuilder, the same way Use60FpsRendererHackForDotnetFramework47plus is being changed. For the platform check I'll use OperatingSystem.IsMacOS(). Because I can no longer fake the raw pointer event, I'll close the tooltips directly instead. HidePopups walks topLevel.GetVisualDescendants(), which needs the Avalonia.VisualTree using, and takes the Control instances. It calls ToolTip.SetIsOpen(control, false) on any whose ToolTip.GetIsOpen is true. This does what the synthetic leave event was for, with no input-pipeline side effects. It also drops the type parameter that only existed to carry T. The OfType call probably needs System.Linq in scope, which I still need to check. I also need to check that nothing else calls HidePopups<T>. The null top-level guard stays.

One edge case: GetVisualDescendants probably does not include the top level itself, so a tooltip attached to the window directly may not be closed. A test should pin down several things. On macOS, minimising or deactivating a window with an open tooltip leaves IsOpen false. Controls without an open tooltip are left alone. On other systems the builder comes back unchanged and no handlers are registered.